Several places that hand a managed stream to the MIME component still cast it to the obsolete `UCOMIStream` COM stream interface first. This code loads messages from raw item data, reloads files, rewrites messages as RFC822 with UUEncoded attachments, and extracts parts. The casts trigger obsolete-API warnings and probably no longer match the stream type the MIME interop methods take. I want every one of these call sites to pass the stream the way the current interop signatures expect. Behaviour must stay exactly the same, and the build should be clean on the current framework.

Message parsing follows the same pattern in several places. The code wraps a .NET stream (a MemoryStream-like `itemRawData`, `mStrm`, `itemDataStream`, or a FileStream) in a `ManagedIStream`. It then calls `Load` on an `IMimeMessage` created by `MimeFactory.CreateMimeMessage(m_ctxmime)`, casting the wrapper to `UCOMIStream` along the way. Part extraction does the same: it casts a `ManagedIStream` over a new FileStream when passing it to `comStream.CopyTo`, then calls `Commit(1)`. `UCOMIStream` is the old interop stream type, superseded by the `ComTypes` `IStream`. The wrapper and the MIME interop methods probably now deal in the newer interface, so each explicit cast is either a redundant conversion or one that could only fail at run time.

I'll drop the casts and pass `istm`, `extPartIStream` and the others directly. Rewrapping the streams or adding an adapter type isn't worth it. The wrapper is already a COM stream, and the only question is which interface name the call site uses. An implicit conversion is better than an explicit cast. If `ManagedIStream` and the `Load`/`CopyTo` parameter types ever disagree, the compiler reports it. An explicit interface cast compiles regardless and throws `InvalidCastException` only when a message is actually processed. I still need to confirm that `ManagedIStream` and the parameter types of `Load` and `CopyTo` really line up after this. That is the assumption the whole edit depends on.

I'm leaving the surrounding steps alone. That covers resetting `Position` and calling `Flush`, `istm.Seek(0, 0, IntPtr.Zero)` before the reloads, the `dSize` argument taken from `Stat`, and the `MimeFormatted = false` rewrite that truncates and overwrites the file in place. None of these depend on how the argument is typed. While I'm in the file, I'll also remove the `(Object)` cast on `rule.GetValue("MANAGEREMAIL")` before `ToString()`. It only adds noise, and `ToString` dispatches the same way with or without it, so the manager address used as the notification sender doesn't change.

Each edit is confined to a single call site, so no other file should need changes. Afterwards I'll search for any remaining `UCOMIStream` references and check whether a `using` for the old interop namespace becomes unused.

Tests should run each path end to end. That means loading a message from raw item data, loading from a file and rewriting it as RFC822 with UUEncoded attachments, and extracting a part through `CopyTo`. The extracted part file should contain the full `dSize` bytes. The reloaded message should expose the same `IMimeEntity` content as before. The notification sender should still come from the general rule's manager address.